The sound-playing test in TatTests only reads the first child voice of the shared example instance. It checks a clip name of "beep" and a pitch of 1. It never plays a sound itself and never looks at where the sound plays. It should play the instance's sound at a chosen position, confirm the right clip and position on a pooled voice, and release that voice afterwards.

Right now PlaySoundPlaysTheClipThroughAPooledVoice reads instance.instanceChildren[0].source from the static instance built by TatExample.Run. It asserts the clip name is "beep", that the source is playing, and that the pitch is 1. So it depends on whatever the example happened to start, and compares against a string instead of the asset. Position is never tested, even though playing a sound at a world position is the point of the feature.

I'll call TatManager.PlaySound(instance.sound, new Vector3(3f, 0f, 4f)) and take the first child's source from what it returns. I'll check the clip with Assert.Same against ((TatSound)instance.sound).Items[0].clip, and assert isPlaying and that source.transform.position equals the vector I passed. Because voices are pooled and the instance is shared with the RTPC/pooling test, I'll stop the played instance with TatManager.Stop(played, 0f) and step the engine by 0.1f. That should return the voice so later tests start clean. I'll also add J46/J47 comments tying the tests to their features, matching the other test files.